Three test classes (field, battle, system) each play a new game from the title screen into the field. The field and system tests carry their own copy of the title click sequence, and that copy ends on a fixed one-second wait after the last tap. Nothing checks that the field is actually ready for input when the test body starts, so a slow scene change can make a test fail in a confusing place. I want one shared way to start a new game that waits until the field takes input, so all three classes enter the game the same way.

The field test class has its own helpers. NewGame clicks through the title, EULA, name input and permission dialogs, then ends with "tap" and a fixed "wait 1". NewGameKeys calls it and sets HardKeyManager.Instance.IsProc to true so the arrow keys walk. Tile turns a transform's position into tile coordinates by dividing by 0.24. Walk sends each key and waits 0.4 seconds. The system test class has a near copy of the same title sequence with "Hero" hard-coded.

The battle test file already holds a static FieldRun class that does all of this in a better way. Its NewGame takes a name and a keys flag. It ends on "tap" and then calls Until(MenuButtonOn). MenuButtonOn checks five things: the field scene exists, no scene change is running, Field.IsCheckCanselProc() is false, and the ItemMenu button exists and is interactable. Until steps in 0.1-second waits up to a maximum and then asserts the condition. FieldRun also has the same Tile and Walk. So the root problem is duplication: the field and system copies keep the old fixed wait, while the battle path waits for a real readiness condition.

I could make the local copies smarter, but that would give three implementations to keep in sync. Instead I'll move FieldRun out of the battle test file into its own file, since it no longer belongs to battle alone, and have everyone call it. In the field tests, NewGameKeys() becomes FieldRun.NewGame(), because keys defaults to true. The plain NewGame() becomes FieldRun.NewGame("Hero", false). Tile and Walk become FieldRun.Tile and FieldRun.Walk, and the local helpers go away. The system class's NewGame keeps its wrapper, because it asserts the AdsButton is interactable, but its body becomes FieldRun.NewGame("Hero", false).

There are a few behaviour differences to watch. The non-keys path used to leave IsProc untouched and now sets it to false explicitly. After Run.Start that is probably already its value, but the pad tests depend on it, so I'll check. The shop test still turns IsProc off after walking, and that stays valid. The keys path used to set IsProc after the fixed wait; now it sets it after the readiness wait. Either way it happens before any key is sent.

MenuButtonOn requires ItemMenu to be interactable on the start map once the opening message is read. The first field test asserts ItemMenu is not interactable while that message is up. It runs its own sequence rather than the helper, so it is unaffected. Still, if ItemMenu stayed off on map 2 after the message, every helper call would fail inside Until, so this needs confirming. If the field never becomes ready, the failure now shows as a clear assertion in Until instead of a wrong tile later on.

Nothing new needs testing on its own. The existing tests are the check. The walk tests should still land on the same tiles: (5,5), (4,7), (1,7), the gate tiles, and (2,2) on map 3. The pad, item-list, pad-mode, equip and encounter tests should pass with keys off. The system tests should still see the AdsButton interactable. The battle tests, which already used FieldRun, should pass unchanged after the class moves.